After a sequence definition is edited, for example by changing an assignment's expression, a SequenceRuntime that has already run it will run again without picking up the edit. Running an edited definition should fail clearly until the runtime is cleared and reassembled. After that it should run the new logic.

Today the runtime builds its executable tree from the definition once. Nothing tells it when the definition changes afterwards, so a later Run most likely executes the stale tree and the edit is silently ignored. My plan is a private flag meaning the tree no longer matches the definition. It gets set when the definition is edited; exactly how the runtime hears about edits still needs a look. Run checks the flag and throws ArgumentException. The flag is reset at the end of the routine that rebuilds from the definition, just after the flow-control ChildStateChanged handlers are detached, because only then does the tree reflect the current definition. I prefer refusing to run over reassembling silently inside Run, because reassembly throws away runtime state the caller may not expect to lose.

The test should pin down the whole cycle. A first Run completes. Editing Assign1's Expression to "X + 1" makes Run throw. Clear followed by Run completes. X ends at 43, which shows the edited expression really ran and not the old tree.